Tests in this fixture leak state into each other. A battle started on the low-memory path leaves the session marked as started for the rest of the process, which breaks later tests. The timeout check in the wait helper also builds its failure message on every poll. Each test should start clean, and timeout failures should still report the log.

The wait helper polls `condition()` every 5 ms and calls `Assert.True(watch.Elapsed.TotalSeconds < 30, "timed out\n" + Log)` on each pass. That concatenates `Log` into a string every iteration, even though the message is only needed on failure. A long log makes each poll costlier. I'm replacing it with an explicit check that calls `Assert.Fail` with the same message only once 30 seconds have passed. The behaviour stays the same and the wasted work goes away.

Teardown already disposes `_server` and deals with chat nicknames. It doesn't touch `ApplicationControllerBehaviour.IsSessionStarted`. A battle entered through the low-memory path sets that flag for the whole process, so later tests probably see a started session and take the wrong branch. The simplest fix is to reset it to false in teardown next to the other cleanup, with a comment saying why. Resetting it from the controller itself would change production behaviour. A test that starts a low-memory battle and is followed by one that expects a fresh session should pass in either order.